Stage buffs that players buy in the room's shop never take effect once the stage starts. Nobody gets them, and the icon is missing from the player's own info and from the party view. A buff that was paid for should be active on its buyer in the stage, and everyone in the party should be able to see it.

Stage setup in KGameScene calls SetIngameUI on the local character and then goes on to the single/party enemy balancing. The purchases made in the room sit in KGlobalData.Ins.BuyDungeonBuffList, but nothing in this setup reads that list, so the buffs are lost. Right after the in-game UI is set up, I plan to walk that list and look up each buyer with KPlayerManager.GetCharacter(buff.CharUID). For each one I build a skill-buff param through KUtil.CreateParamSkillBuff with EAttackSystemType.Skill and the buff's SkillTID, using the buyer as both caster and target. Then I give it a sequence number from KSkillBuffHost.RequestSeqNo and hand it to KSkillBuffHost.Create.

Going through the skill-buff host, not setting the icon directly, should mean the normal buff path drives the effect and probably the party display too. That still needs a check. If a buyer can't be found, for example because they left, I skip that entry. A raid test should show the captain's bought buff as myInfo/skillbuff_Att [Buff_6001]. The other player should see the same buff on partyInfo_Pos1.